When the local database is moved to a new database on the SQL Server through the offline-to-online form, several tables arrive empty on the server. The data entered offline, such as the country-of-origin list in tblMadein and the till stations in tblStations, is lost, so a shop that goes online has to enter it all again. Every table that the move clears on the server should be filled with the local rows, as the goods and stores already are. The move should still show the same two messages when the user answers Yes.

The copy routine clears a set of tables on the target and then fills them again through the Syn_ methods in BOOfflineToOnline, ending with Syn_tblFlor and Syn_tblTable. Several of the cleared tables have no method of their own: tblTransactionDelay, tblStockInfo, tblCsAccount, tblKit, tblSynGoods, tblCusGrp, tblKhoan, tblTableInfo, tblMadein and tblStations. Those end up empty after the move. The existing test, which saves goods and a customer offline and then checks tblGoods and tblStore on the server, never exercises these tables, so the gap stays hidden.

I could write ten more hand-written Syn_ methods, but those copy by explicit column lists, and that is a lot of code to keep in step with the schema. Instead I'll add one private Syn_Table in the form. It reads "select * from" the table through DataAccess.MyExecuteDataset, builds an INSERT from the column names, bracketed, with matching @ parameters, and writes each row with AddWithValue. It picks SqlCeCommand with MyExcuteCommand_Ce or SqlCommand with MyExcuteCommand depending on _OffToOn, the same split the existing methods use. Because it copies whatever columns the source has, it survives later schema changes. A null dataset returns early rather than throwing.

Edge cases need a look. DBNull values go through AddWithValue unchanged, which should be fine for SQL Server. If any of these tables has an identity column on the target, an explicit insert into it would probably fail. That needs checking against the schema, though tblMadein is keyed by a string id. The column sets must also match on both sides, since this copies by name. A table with no rows just produces no inserts.

For the test, I'll pull the server-starting and form-driving part of the existing test into a helper, CopyToServer. It returns the message texts and leaves cSystemLib.strSQLconn pointing at ShopOnline, with MyVariable.m_globle_offline set false, so later queries read the server. The old test keeps its count-of-two assertion and its goods and store checks, now after the helper call. A new test inserts a Việt Nam row into tblMadein and a QUAY1 row into tblStations locally, copies, and asserts exactly two messages. It then checks that the single rows read back from the server carry those values. This pins down both that untyped tables arrive and that Vietnamese text survives the parameterized insert.